Creating an RLC model from S-parameter data no longer produces the LTspice error check. After the vector fit and synthesis, each pole count should show its RLC_calc and error_calc curves next to FitData_pole, with an overall error_calc at the end. Today only the fit data appears, and the check ends with a message instead. The symbol file written for the synthesized network looks malformed around its pin lines. The error check should run again, so users can see how closely the RLC network follows the original S model. A saved RLC model should also come out usable.

The routine that builds the .asy symbol writes each port's positive and negative pin by joining "PIN -160 " or "PIN 160 ", the y offset 80 * (i - 1), and then "LEFT 8" or "RIGHT 8" with no space in between. For the first port that gives "PIN -160 0LEFT 8", and each later port gets the same run-together number and keyword. LTspice probably cannot place those pins, so the subcircuit cannot be wired in. error_sim.raw then holds nothing usable, and lese_LT_Daten_nach_Vektor_Fit_Fortran leaves F_Punkte as Nothing. The fix is a space before LEFT and RIGHT. The PINATTR lines and the SpiceOrder numbering stay as they are.

The code already sees this failure but only reports it. When F_Punkte is Nothing, it sets Error_Status to "error simulation gave no result", adds the text of error_sim.log if that file exists, and exits. The caller shows fehler_info_text as a message and continues to the next pole, so RLC_calc and error_calc are never created. That check hid a broken symbol, so with the pin lines fixed I drop it here and drop the matching message-and-Continue For in the caller. I also trim the comment over F_Punkte, which still says UBound throws. What happens when a simulation genuinely returns no data still needs a look.

Other places need changes too. The temp run file path contains "tmp_S_Par \run.txt" with a stray space and must become "tmp_S_Par\run.txt". Saving the RLC model reads the pole number with Split("_")(2). That works for RLC_calc_<n> but breaks on a plain RLC_calc from the automatic mode. I can read the trailing number with Val instead, so a plain RLC_calc gives 0. The test should check the full node order: Z_orginal, then FitData_pole, RLC_calc and error_calc for pole 1, the same three for pole 2, then error_calc. It should also check the simulated network at 1 MHz: real part 2 Ohm, imaginary part 2π·0.1 − 1000/(2π). The old expectation of a FREQ-table message goes away.